The picture dialog's localization code stores the resource name and the resource manager in locals named `path_1` and `res_mng_1`. These names are unclear and misleading, since the first one holds a resource base name and not a path. Rename them to describe their contents. The dialog's behavior and its localized captions must not change.

The method builds a base name from "Common.SF_OpenPictureDialog.Resource." plus `ServiceManager.WorkbenchService.UiLanguage` and stores it in `path_1`. It then creates a `ResourceManager` over this type's assembly and stores it in `res_mng_1`. From that manager it sets the form title and the captions of `simpleButton1`, `simpleButton2` and `simpleButton3` ("FromFile", "Cancel", "OK"). The trouble is only readability. The value is a resource base name, not a path, and the numeric suffixes add nothing. I am renaming the two locals to `resourceName` and `resManager`.

This is a purely local rename. Nothing outside the method can refer to these locals, so no other code needs to change. The string literal, the resource keys and the assignments stay exactly as they are. I am deliberately not renaming the `simpleButton` fields here, because that would touch the designer code and widen the change. A behavioral test is not really needed. If one exists, it should check that the title and the three button captions still resolve for a given UiLanguage.